Scene checks in the waypoint widget compare Application.loadedLevel against bare numbers like 3 and 5. Nobody can tell which scene each number means, and reordering the build list would silently break them. The checks should refer to scenes by clear names, without changing behaviour.

The waypoint widget has two checks on raw scene indices. The newspaper-stage lock applies while the objective is ENTER_JUNGLE_LVL_02 or RETURN_TO_TOWN_02, the loaded level is 5, and _levelId is not 3. The storage check before showing the exit menu only runs when the loaded level is 3, which the comment calls "level 3". The same magic numbers turn up across the project (GameManager, InputManager, LootManager, LoadLevelTrigger, the spawn messengers). So I'm replacing them together with named scene indices in a shared Constants class: TOWN_SCENE, JUNGLE_01, JUNGLE_02, MAIN_MENU_SCENE, DR_01, PVP_ARENA.

I'm leaving _levelId != 3 alone. It's a waypoint id, not necessarily Application.loadedLevel, and I shouldn't assume they match. The constant values have to equal the old literals (TOWN_SCENE = 3, JUNGLE_02 = 5) so nothing changes at runtime. A test should confirm that the town storage warning and the JUNGLE_02 lock still trigger in the same scenes.